Validating a device before writing goes wrong unless the panel is being called from a background thread. When called on the UI thread, or with no panel, a model mismatch is never shown to the operator, so the write can go ahead against the wrong model. An address mismatch with no panel fails outright instead of asking. Every mismatch should prompt the operator, whatever thread calls it and whether or not there is a panel. Cancel should stop the write, and OK should let it proceed.

Right now ValidateDevice only asks about a model mismatch when the panel is a Control and InvokeRequired is true. In every other case it skips the prompt and moves on to the address check, so the mismatch passes silently. The address branch is the opposite problem. It always calls control.Invoke, which dereferences null when there is no panel, and probably fails when the control has no handle yet. The summary comment is also wrong. An accepted model mismatch returns the Invoke result directly and never reaches the address check, so I'll correct the comment to say that.

In both branches I'll build the prompt as one Func<bool>. If InvokeRequired, I marshal it through control.Invoke. Otherwise I run it on the calling thread. The owner window needs care. Passing the control to MessageBox.Show would make it fetch the Handle, and on the communication thread that creates the handle on the wrong thread. So I only use the control as owner when IsHandleCreated is true, and otherwise pass null, which MessageBox accepts. I'm choosing this over forcing handle creation or always invoking, because a control without a handle cannot be invoked on anyway. The other device library's ValidateDevice has the same code and needs the same fix.

Tests should cover both paths on the UI thread. First, WriteAll on a device with a different model shows exactly one prompt, and its Cancel leaves the controller register unwritten. Second, ValidateDevice with a null panel and a differing station or address value shows one prompt, and Cancel makes it return false. A WinForms timer that closes any open forms can answer the prompts and count them.